Every data service builds its API URLs from its own hard-coded host string and a path under the CityCab prefix. The backend now serves these endpoints under SyvoRio, so ratings lookups, rating saves and the other calls point at the wrong place. All services should reach the API through one shared base address and the new path prefix, so that a future move needs only one edit.

Right now the ratings service fetches rating types for a language and posts order ratings. Each method builds its own UriBuilder from a literal host string, with a path starting "/CityCab/api/". The same literal is copied across the terms, promotions, tariffs and settings services, and the new payment and credit-card services need it as well. I'm moving the base address into ApiConstants.BaseApiUrl under BeltaFen.Core.Constants and pointing each service at it. Each of the existing services keeps its own path as a literal and only swaps the prefix to "/SyvoRio/api/". Moving every path into constants would be a larger change than this needs.

In this file I'm dropping the Plugin.Settings.Abstractions using and adding the Constants one. The rest of the project probably still needs a check for other uses. SaveOrderRatings calls PostAsync, and I'm changing that call to name its type arguments explicitly, OrderRatingRequest and string. That matches the generic PostAsync the new credit-card service uses and suggests the repository signature is changing, which still needs checking. The cached path through Akavache in the rating-types call stays as it is. Tests should confirm that the built URLs resolve to the SyvoRio paths on the shared base.